The site manager misbehaves in several ways. One bad port value in the sites file stops loading of every line after it. Loading the file again starts a second monitor for each site while the first keeps running. A site whose name or port is refused still gets its folder permissions changed. Checking a port fails when any site has a non-http binding. The site list and token map are also touched by the UI thread and the pool threads without coordination. I want all of this to behave predictably: bad lines skipped, one monitor per site, no side effects on refusal, and no crash on unusual bindings.

Today `_sitesToMonitor` is a plain `List<SiteConfig>`. Its own summary already says the monitoring threads read it while the UI thread adds and removes entries. Yet the load routine clears and refills it with no synchronisation. The monitor's "is this site still listed" check and the grid refresh enumerate it freely, and removal mutates it. An `Any` or `foreach` running during a `Clear` or `Remove` can throw or see a half-built list. There is already a `_lock` field, so I will route every touch of the list that I change through it rather than switch to a concurrent collection. A list that is cleared and refilled as a unit fits a lock better than a concurrent bag. In the monitor I copy the result of `Any` into a local under the lock and release it before calling `_dataGrid.Invoke`. The grid refresh takes the lock inside its `Invoke` delegate. That way no thread waits on the UI while holding `_lock`, and the UI thread never waits on a monitor that is itself blocked in `Invoke`.

The cancellation map is a different case. It is written in load, read by `MonitorSiteState` on pool threads, and removed from in the remove path, and each access is a single keyed operation. A `ConcurrentDictionary` covers that without widening the lock's scope. Indexer assignment stays as it is, and `Remove` becomes `TryRemove`.

The reload bug comes from load always creating a fresh `CancellationTokenSource` and overwriting the map entry. The old source is simply dropped, so the earlier `MonitorSiteState` loop for that site never sees a cancellation and keeps polling next to the new one. Before storing the new source I will look up any previous one and cancel it. Its loop then exits at its next check, and each site ends up with a single monitor. The existing comment about storing the token before queueing still holds, and I will extend it to say this.

Parsing currently uses `int.Parse` on the third field. The comment admits that a non-numeric port throws and abandons the rest of the file. `int.TryParse` folded into the length check makes such a line behave like a short line: it is skipped and the loop carries on. I will update the comment so it no longer describes the throwing behaviour.

When a site is created, `AddIISUsersPermissions` runs before the existing-name and port checks, and its comment says outright that the rights remain even when creation is refused. I will move the call to after both checks pass and just before the pool is added, so a refused request leaves the folder untouched. In `IsPortInUse`, a `new ServerManager()` is created inline and never disposed, so it gets a `using` declaration. `binding.EndPoint` is null for bindings other than http and https, which makes `.Port` throw, so I will compare `EndPoint?.Port` with the port instead. A null endpoint then simply does not match.

Tests should pin down four things. A sites file with a non-numeric port in the middle still loads the lines after it. Loading twice leaves the first load's source for each site cancelled. A create refused for a duplicate name or a port conflict does not alter folder permissions. A server holding a site with a non-http binding does not make the port check throw. A stress test that removes sites while monitors poll and the grid refreshes would probably catch any remaining list access that runs outside the lock. The `LogViewer` retry and missing-folder changes are separate and need no coordination here.